During onboarding's set-PIN step, if saving the PIN fails, the failure is silently ignored and the proceed button stays usable. The user can then move past the step with no stored PIN. A failed save should leave the proceed button disabled.

Right now, once the entered PIN is valid and AutomaticallySetPinWhenValid is set, the pipeline calls PinService.SetPin(PIN, UseBio). It chains ContinueWith(_ => Unit.Default) onto that call. ContinueWith runs whether the task faulted or not, so an exception from SetPin is swallowed. Nothing is logged, and the button keeps whatever enabled state the validation path gave it. The user can proceed as though the PIN were stored.

I'll replace the ContinueWith with an awaited call inside try/catch. On failure I log through Logger.Error and set ProceedButtonStateController back to a disabled "Set PIN" state. Rethrowing would probably end the subscription, which has no error handler, and stop later PIN entries from triggering a save. Swallowing the error after reacting lets the user retry. The controller may be null, so I use ?. there.

The test should make SetPin return a faulted task, for example one holding an IOException. It then sets PIN to a valid value and asserts that the last SetState call on the fake controller carries SelrefenButtonStyle.Disabled.